After a member leaves guild chat, the client keeps behaving as though it is still in the session: Update keeps running its timers and sending acks, which can undo the "left" marker written on exit. Leaving chat should fully stop that activity until a new session begins.

ExitChat clears m_isEvent, writes "0" to m_ackKey so counters treat this member's ack as far in the past, removes the child callbacks on m_eventKeyBase and m_ackKeyBase, and disconnects. It never touches m_isEnter, and the comment there admits that Update keeps its timers and sends acks while that flag is true. A fresh ack after exit would probably overwrite the "0" and make counters count this member again, which defeats the point of writing it.

The smallest fix is to clear m_isEnter next to m_isEvent at the top of ExitChat, and to rewrite the comment to match. I clear it before the FirebaseDatabaseManager.instance check so it also resets when the manager is gone. I still need to check that entering chat sets m_isEnter back to true, so a new session still runs. A test should call ExitChat and confirm Update sends no further acks and m_ackKey stays at "0".